Two problems on the stamp settings page. First, once the "scaled" or "keep aspect ratio" checkbox has been checked, unchecking it does not reset the stored scaling mode, so the saved stamp keeps a stale value that no longer matches the boxes on screen. Second, after a stamp image is picked, the file stays locked for as long as the preview shows it, and each new pick leaks the previous image. The stored value should always match both checkboxes, and picking an image should leave the file free.

Right now ChkSkaliertCheckedChanged and ChkGroessenverhaeltnisCheckedChanged only assign Controller.Stempel.Skaliert when their own box turns on. The combinations are 5 for both boxes, 1 for scaled only and 7 for aspect only. When a box is cleared, the handler writes nothing. So if both are checked and the user clears one, the value stays 5 instead of dropping to the single-box code. If the user clears both, it never goes back to 0. My fix is to add an else branch to each handler that computes the value from the other checkbox. Clearing "scaled" gives 7 if aspect is still checked, otherwise 0. Clearing aspect gives 1 if scaled is still checked, otherwise 0. A shared helper that computes the value from both boxes would be tidier, but keeping the existing if-shape keeps the change small. The comments also need updating, since they currently say unchecking writes nothing.

The image preview uses Image.FromFile directly. GDI+ holds the file open for the image's lifetime, and the old image is never disposed. I will load the file inside a using block, copy it into a new Bitmap so the file handle is released, and then dispose the previous pictureBox.Image after swapping. The first selection has no previous image, so I need a null check there.

Tests should go through every toggle order and check that Skaliert always equals the mapping for the current pair of boxes: 0, 1, 7 and 5. They should also check that the selected file can be deleted or overwritten after a pick.